The user calendar's day dialog does not build cleanly. Its two edit bindings, for the day and the date, pass the update mode under a parameter name the binding helper probably does not accept. The calendar views also import central-server wrapper, navigation, caching, formatter and caption-bar namespaces they never use. The dialog should compile, push day and date edits to its view model as soon as they change, and depend only on what it uses, so the new list of calendar dates can open it.

This view binds two editors to its view model. The day editor's EditValue goes to ViewModel.Day, and the other editor's EditValue goes to ViewModel.Date. Both bindings ask for DataSourceUpdateMode.OnPropertyChanged through a named argument called updateDataSourceMode. The binding helper's parameter is most likely called dataSourceUpdateMode, so that named argument does not match and the call will not compile. I'll rename the argument at both call sites. OnPropertyChanged matters because the dialog's OK command should see the current Day and Date without the editor losing focus first. Dropping the mode argument would fall back to the helper's default, which I haven't checked, so I keep it.

The file also imports Garvanex.Infrastructure.Bindings.CS, CS.Controllers, Formatters, Caching, Shell.Navigation, the caption button bars and five CentralServer.Wrappers namespaces. Nothing in this view should need them. The sibling view-model files in the same namespace carry some of the same leftover imports, so I'll trim those too. I'm keeping Garvanex.Infrastructure.Bindings.Filters because DayItem lives there. The risk is that some type or extension method really comes from one of these namespaces. The only reliable check is to build after removing them and restore any import the compiler asks for.

The new date list page opens this dialog through DaysGridViewModel.ShowDayDialog. A test should show that changing the day lookup or the date updates the view model's Day and Date right away. It should also show that accepting the dialog is what writes the values into the DayItem.